Opening the calendar window is slow because the full country list is loaded at startup, and each country file is first looked for on the website. The list should load only when the user first opens the Country menu. The window's title bar should also show the application name, and the control panel should show the current date and time, kept up to date.

Today `SetMenu0Country` calls `Global.LoadConutries()` whenever `Global.Countries` is null. Building the Country menu while the window is created therefore triggers the slow lookup of every country file. The menu header only needs `CountryFileData` and the state index, not the list. So `SetMenu0Country` can set the header and, while the list is still null, add a single disabled "..." item. WPF only opens a submenu that has at least one item, so the placeholder is what makes `SubmenuOpened` fire at all. I hook `mni0Country.SubmenuOpened` when I create the menu item. The handler returns at once if the countries are already loaded. Otherwise it loads them and rebuilds the menu from `Global.BasicSetup.CountryShortcut`, so the load happens once. The existing Click handler stays as it is.

For the clock, I add a right-aligned TextBlock to `pnlControl` bound to `CurDateTimeText`. I still need to check that the DataContext supplies that property and that the clock timer raises change notification for it. I also set `Title` to `Constants.Consts.ApplName`. Making `DoUpdateCalendar` and `CreateCurrentUserSetup` private needs a search for outside callers. Tests should confirm the header is correct before any load, a single load on first open, and that the date text refreshes.